The WinForms method-type screen still sits under the old ObreTia.OBROREL namespaces while the product's code is moving to ObreTia.TLIMS. Until this file follows, it will not resolve its data and resource types and the project cannot build consistently under the new name.

This file declares its class inside ObreTia.OBROREL.WinForms.Methods. It imports ObreTia.OBROREL.Data.Methods for the method-type data and ObreTia.OBROREL.WinForms.Properties for its resources. The rest of the product is being renamed from OBROREL to TLIMS. Sibling files in the same Methods folder, such as ParameterTypeManager and its designer partial, are moving to ObreTia.TLIMS.WinForms.Methods as well. If this screen stays behind, it ends up in a different namespace from its neighbours. Its usings also point at namespaces that no longer exist once the data project moves.

The fix is a straight rename. I change the namespace declaration and the two OBROREL usings to their TLIMS forms and leave the shared ObreTia.WinForms and CoreBusinessLibrary imports alone. I keep the behaviour and ribbon logic untouched. Designer partials, .resx resource lookups and any fully qualified OBROREL references elsewhere probably also need a search. There is no logic to unit-test here; the check is that the solution builds and the screen opens with its icons and data intact.